The host's game HUD setup doesn't give the merge counter its per-colour jelly silhouettes. UIMergeCounter.JellySilhouettes stays empty, so anything that shows or looks up a silhouette for a jelly colour probably fails once a level is played beyond the first. The counter should have one silhouette image for each real jelly colour, so that later levels, level 3 among them, can be played through the host in tests.

FillGameHud fills in the HUD under the level root. It covers the three objective rows, the objective banner's animator and its rows, and one toggle per boost type. It never touches the UIMergeCounter, so its JellySilhouettes array is left unset. The play tests now reach level 3 through a crafted save, and that path probably hits the merge counter, which needs an Image per colour. I'll find the counter with GetComponentInChildren on the root. For each colour I'll look up a child named "Silhouette" plus the colour name and add an Image to it, the same way the boost toggles are found by type + "Boost".

I'll build the list from Enum.GetNames on PuzzlePieceColor rather than hardcoding colours, so it follows the enum. I skip the first name because it is probably a none/empty value with no silhouette. That assumes the array is indexed by colour minus one, which I should check against how UIMergeCounter indexes it. The child objects must exist in the hierarchy the host builds, or Find will fail. The level-3 play test should pin this down by running without exceptions.